The web setting types cover form fields and chained settings, but none describes a file upload. We need to post a file as multipart/form-data to an absolute URL, with its part name, file name, content type and text, so that uploads can be driven like other settings.

Today each WebSetting carries a url, a field, a value and an optional cookie, and WebSettingChain groups several of them. Nothing models a file part, so a multipart upload has no place to keep its form-data name, file name, content type or body. I'll add a subclass of WebSetting that passes those four constructor arguments to the base and adds Name, FileName, ContentType and Content properties. I'm subclassing rather than overloading field and value, because a file part needs more than one name/value pair. I'm also setting AlwaysSet to true in the constructor: an upload can't be read back through a page, so any compare-before-set logic would have nothing to compare against.

Content is a string that gets sent UTF-8 encoded, which limits this to text files. The code that builds requests still needs to recognise this type, write the multipart body and post it to the absolute Url. That part probably lives elsewhere and needs a look. A test should check that AlwaysSet is true after construction, and that a request built from the setting has the expected part name, file name, content type and UTF-8 bytes.